When several threads create messages at once, GetNextMessageID can hand the same ID to two callers, or hand out a wrong value near the wraparound. Concurrent callers should each get a distinct positive ID, and after int.MaxValue the sequence should continue at 1.

Today GetNextMessageID checks whether messageIDCounter equals int.MaxValue and, if so, stores 0 with a plain write. It then calls Interlocked.Increment, throws away the value that call returns, and re-reads the field. That re-read is where duplicates come from. Two threads can both increment, and then both read the counter after the second increment, so both get the same ID. The reset is also racy. A thread can see int.MaxValue while another thread increments past it, so the counter may overflow to a negative number, or the write of 0 may wipe out someone else's increment.

I want the wrap and the increment to be a single atomic step. So I read the current value and compute the next one, which is 1 if current is int.MaxValue and current + 1 otherwise. Then I publish it with Interlocked.CompareExchange and retry if another thread got there first. I return the value I computed myself, not a fresh read of the field. Just using Interlocked.Increment's return value would not handle the wrap, so the compare-and-swap loop is the simplest correct choice. A test should start the counter at int.MaxValue and check that the next ID is 1. It should also call the method from many threads in parallel and check that every returned ID is distinct and positive.